In the route editor, the "Применить" button of windows 2, 3 and 4 passes the window's fields to the main cable form's apply. That form loads only cable-line and pipe blocks into its tabs. So applying window 2 on a coupling row, or window 3 on a crossing (ГНБ) row, probably writes the values into whichever block the main form last loaded, not the row's block. Apply should change only rows whose block matches the window: cable lines for window 2, pipes for window 4. Window 3 should offer no apply.

Today PRIMENITOKNO takes the handle in column 0 of the current row. It passes the object to Кабель_основная.SVOISTVA_CHTENIE, copies same-named controls from the window into Кабель_основная, then calls PRIMENIT for window 2, PRIMENITG for window 3 or PRIMENITTR for window 4. Each of these applies to the block whose handle is ObhandleKL. SVOISTVA_CHTENIE reads only cable lines and pipes into the tabs. For a coupling row in window 2 or a crossing row in window 3, ObhandleKL is probably left pointing at an earlier block, and the edit lands on the wrong object. That is the cause.

I could teach SVOISTVA_CHTENIE to read couplings and crossings. That is a much larger change to the main form's reading logic. Instead, before reading, I check the row block's EffectiveName: "Труба" for Кабель_редактор4, "Кабельная линия" otherwise. On a mismatch I Exit Try, so neither the apply nor OBNOVLENIE runs for that row. Window 3 can never be applied correctly this way, so I drop its PRIMENITG call. I also remove ButtonПРИМЕНИТЬ from Кабель_редактор3's panel and make PRIMENITG Private, since nothing outside Кабель_основная should call it now. The comments describing windows 2, 3 and 4 change to say 2 and 4, with a note on why couplings and crossings are left out.

Edge cases: a coupling row in window 2, or a cable row in window 4, now does nothing. I still need to check what the code after the Try does in that case, for example whether the window still closes. Other block names, such as a dynamic block's EffectiveName, must match exactly. A test should confirm three things. Window 2 on a coupling row changes no block. Window 4 on a pipe row and window 2 on a cable-line row still apply and refresh the row. Window 3 shows no apply button.